The annual update code names the two carry-over methods, tax-excluded and tax-included, differently depending on where you look. The condition uses Tax/NonTax (and TaxOut elsewhere). The company's carrying-over mode uses ExceptProvisional/ApartFromPermanent in some places and TaxExclude/TaxInclude/TaxConsumptionTaxSeisan in others. Readers cannot easily tell that these are the same two choices, and that makes mistakes likely. Each method should have one name, Exclude/Include and TaxExclude/TaxInclude, used throughout the annual update. The behaviour and the values stored on the updated company must not change.

Right now this component compares Condition.TaxAccountMode against TaxAccountMode.Tax when it builds the beginning-balance transfer details, TransferDetailBeginningBalance and its FC twin. In the two places where it sets comp.CarryingOverMode, it switches on NonTax and Tax and assigns ExceptProvisional and ApartFromPermanent. All of these are alias members. Tax equals Include, NonTax equals Exclude, ExceptProvisional equals TaxExclude, and ApartFromPermanent equals TaxInclude. So the code works, but it describes the same two modes with a second vocabulary. That is exactly the confusion the enum remarks apologise for.

I am dropping the NonTax, Tax and TaxOut aliases from TaxAccountMode, along with TaxConsumptionTaxSeisan from CarryingOverMode. This file has to move to the canonical names or it will not compile. The past-balance and balance-verification components also need to switch to Include and TaxInclude. Because each alias has the same underlying value as its canonical member, every comparison and assignment keeps its meaning. The booleans passed to the beginning-balance details are still true only for the tax-included mode. The company still gets value 2 or 3, and the default branch still leaves the cloned value untouched. Nothing is persisted differently.

I considered removing ExceptProvisional and ApartFromPermanent as well, but I am keeping them. Values 2 and 3 print under those names via ToString and Enum.GetName, and those names end up in the company's operation-log details. Removing them could change what the logs show. Instead I am documenting that fact on the aliases and simply not using them in this code. A test should pin down three things. Include yields TaxInclude and Exclude yields TaxExclude on both carry-over paths. The beginning-balance flag is true only for Include. The operation-log detail text for a company carried over in each mode is unchanged.